In DeClipper, the per-channel state array is stored in a field named `_ch`, while loops and parameters in the same class use `ch` for a channel index. The two names look alike and read poorly. The field should have a descriptive name so the code is easier to follow, with no change in behaviour.

DeClipper keeps one ChannelState per channel in a readonly array called `_ch`. The constructor sizes it from `channels` and resets each entry to default. ProcessChannel takes `ref _ch[ch]` to update that channel's state in place. So an expression reads `_ch[ch]`, with two near-identical tokens meaning different things: the array and the index. I rename the field to `_channelStates`. That matches the element type and sits clearly apart from the `ch` index and the `_channels` count.

I keep `ch` as the loop variable and parameter name. It is short and fine once the field no longer shadows it visually. The field is private, so only the constructor and ProcessChannel reference it here. I should still search the class for any other `_ch` use before building. This is a pure rename with no behavioural change, so existing processing tests should pass unchanged. No new test is needed beyond confirming the build and the current de-clipping output stay the same.